The monitoring screen shows the wrong power return remain time: it reads a neighbouring value instead of the real one. Separately, the "unused" option for one setup dialog is preselected only when the stored value is zero. It should match the sentinel that actually means unused. Both make the UI misreport controller state.

In the status update, txtPowerReturnRemainTime is filled from BS.mGetConverterAddrToUInt16(data, 240). Per the controller's address map, the power return remain time lives at address 241, so the field currently shows whatever sits at 240. That is probably a value tied to the stop delay block just above. I only change the offset. The formatting with Res2Str("sec") stays as is. I should still check that no other field already reads 241 by mistake.

In the setup dialog near btnSetupWarnOilHighTemperDev_Click, the option is built with -1 as its value and Res2Str("unused") as its label. Yet it is marked selected when recent_data[197] == 0. The sentinel for "unused" is -1, so the selection test should compare against -1, matching the value the option itself uses. Otherwise 0, a legitimate setting, wrongly shows as unused. A test should feed 197 = -1 and 0, and check that 241 drives the displayed seconds.